The RMI stub for the remote display refers to its cached java.lang.reflect.Method objects through opaque fields such as wxl, wxm, wxn, wxo and wxp. Nobody reading an invoke call can tell which remote method it targets without tracing back to the static initializer. We want these fields to carry names that say which method they hold, and for overloads which form. Behaviour, method hashes and the wire protocol must stay exactly as they are.

Today each useNewInvoke branch calls @ref.invoke(this, <field>, args, hash), where the field is an unclear name like wxl or wxo. The static setup fills those fields through getMethod lookups on visad.Display, visad.Action and visad.RemoteDisplay. So wxl holds Action.addReference(ThingReference), wxm holds addReferences, wxn holds addSlave, wxo holds clearMaps and wxp holds destroy. I'll rename them to the method_<name>_<n> pattern. The suffix separates overloads: method_addReference_2 is the ThingReference form, not the DataReference/ConstantMap[] form that addDataReferenceMethod holds. Renaming at each use site is clearer than adding comments beside the old names, and the comment in the initializer that mentions wxl has to name the new field too.

This is a pure rename. The argument arrays, the null passed for no-argument calls like clearMaps and destroy, and the hash literals such as -4793244799131933661L stay untouched. The server checks those hashes, so any slip there would cause calls to be rejected. The field declarations and every other reference have to change together, in this file and in the class that fills the fields. That includes the later fields like wxq through wxt (getConstantMapVector, getDisplayAPI, and so on), so I still need to find every use in the project. The compiler will catch any I miss. A test should check that each stub method still sends the same Method and hash, both through the new-invoke path and through the legacy index-based path.